The Options page has a language drop-down, but it is not hooked up. It does not show the language that is already saved, and picking a different one neither saves it nor changes the interface. The main window also has no button that opens this page. Users should be able to open Options, see their current language selected, and switch the language.

The constructor of OptionsForm already wires Load to OptionsForm_Load, but the page has no body behind that name. I give it the same start-up steps the other pages use: LoadSavedLanguage, then set LanguageManager._selectedLanguage, then ApplyLanguage on Me. After that I set ComboBox1.SelectedIndex to the saved value. I attach SelectedIndexChanged only after that assignment instead of using a Handles clause. Otherwise, setting the index programmatically would fire the handler and save on every page open. One edge case still needs a look: whether LoadSavedLanguage can return an index outside the combo's items, because that would throw.

The change handler stores ComboBox1.Text in Language. I'm not yet sure what that property feeds, so it is worth checking. The handler then saves the index and reapplies the language to MainForm and to this page. Pages opened later pick up the choice in their own Load. On the MainForm side, Button2 needs to open the page. I add an OpenPage helper that clears Panel1 and embeds the form the way the pages' error paths already do. A test should check two things: opening Options selects the saved language without calling SaveLanguage, and changing the selection saves it and relabels both forms.